Fee groups cannot be looked up by application type. Screens that set up fees for one application type have to load every fee group, including groups that no fee type of that application uses. We want a query that takes an application type key and returns only the fee groups linked to that application's fee types, with each group listed once. An unknown key should return an empty result, not an error.

In the test, the application type's fee types are created with AddFeeType and the result is thrown away. Nothing links a fee library type to a FeeGroup, so nothing checks that groups can be found through an application type. The new lookup on FeeGroup has to join from the application's fee types through their library fee type to its group. It must return distinct groups, because several fee types can share one group. It should take the key as a string and return a DataSet, like GetDistinctReviewTypes. I add a query method instead of filtering on the client, so callers get only the relevant groups in one call. The stored procedure or SQL behind it, and any data-layer mapping, still need to be written and probably registered wherever the other FeeGroup queries are.

For the test, I create one group, PERMITS, and attach it to two fee types. One is on the application type under test. The other is PLUMB on a separate PLB type. Querying with the tested type's key must return exactly PERMITS, once. Querying with a key offset by 99, which matches no application type, must return an empty table. This covers the not-found case, but not the distinct behaviour. Setting FeeGroup on FeeLibraryType and calling Update has to persist the link; the query depends on that.